The message panel's setrepeat and addrepeat commands accept any integer, including values the repeat-count spin box cannot hold, such as 70000 or a negative number. Such values should be refused with the command's usage message, as unparseable input already is, rather than applied.

Today the setrepeat and addrepeat handlers only check that the parameter parses as an Int32. If it does, the value goes on to the repeat count. The count lives in udNrof, whose Minimum and Maximum set the valid range. A parsed value outside that range is probably rejected by the control or ends up in an odd state. The path that already prints "Usage: <command> <value>" is the natural place to send these cases. I compare against udNrof.Minimum and udNrof.Maximum directly rather than hard-coding limits, so the check follows the control's configuration.

For setrepeat I reject values below Minimum or above Maximum. For addrepeat I reject only values below Minimum, since it adds to the current count. Whether the sum can still go past Maximum depends on how the add branch applies the value, and that needs a look. The test should send "setrepeat 70000" and "addrepeat -5" and check that both usage lines appear in the message text. This assumes 70000 is above Maximum and -5 is below Minimum.